Pasting multi-line tag values near the bottom of the list puts the wrong lines into the rows. When there are fewer rows than lines, rows should get the first lines in order. Copied row text should also not end with a stray trailing tab.

When pasted lines run past the end of Items, endIndex is capped at the last row. The loop walks rows backwards from endIndex, and j walks backwards through tagValues. But j starts at tagValues.Count - 1, so the last row gets the last pasted line. Every row is therefore shifted by the number of lines that do not fit. The comment's example shows this: startIndex 8 with five lines, where only rows 9 and 8 are written. Those rows should get lines 1 and 0, not lines 4 and 3. Starting j at endIndex - startIndex lines the rows up with the first lines, and the extra lines at the end are dropped. When everything fits, this equals tagVCount - 1, which is probably the same as before. A test should paste five lines at index 8 of ten items and check that rows 8 and 9 get lines 0 and 1.

When building the copied text, the loop currently appends '\t' after every value, including the last one. I keep the separator after a value if there are more values to come, or if curIndex is still below Dynamic. In that second case, the "Fill remaining part" section that follows probably appends more columns, so the tab is still needed. The trailing tab is dropped only when the last value sits at or past Dynamic. I still need to check how the fill section adds its separators, so fixed-column rows are not left short a tab.